When a user saves a new meter, the home page that opens next still carries an old meter type rather than the one just saved, so the later import hands the wrong type to the meter. Separately, adding a meter whose name matches an existing one, differing only in letter case, is not refused. Both should be fixed: the session should continue with the saved type, and duplicate names should be rejected.

After a successful save, the handler builds a HomePage and calls setUserInfo with mType as the last argument. That is probably the form's earlier meter type, not the one the user just picked and stored, so the home page's mType goes stale and the import later passes it on. The local meter appears to hold the chosen type, so I will pass meter there; no new state is needed. A test should save a "Pocket" meter and check that the opened HomePage's mType is "Pocket".

For duplicate names, the loop over the user's meter records splits each record on '#' and collects data[0] for the list, but it never compares data[0] with meterName.Text. The noMatch flag exists, and the check that uses it probably shows "You already have a meter with this name"; that still needs a look. Inside the loop I will compare the two names ignoring case and clear noMatch when they are equal, so "M1" against an existing "m1" is caught. Blank records stay skipped. A test should enter "M1", expect that message, and confirm Meter_Info still has one row for the user; after that, "m2" should save.